Resizing the deployable area to new dimensions with the same tile count, such as 4×6 to 6×4, keeps the old vertex grid. The overlay then shows the wrong row layout. Any resize that changes the map's width should rebuild the grid so the area matches the map.

Right now `ChangeArea` calls `BgData.ChangeMapSize` and computes the expected vertex count as `MAP_WIDTH * MAP_HEIGHT * 4`. It calls `CreateVertices` only when that count differs from the cached `verticesLength`. The existing comment even admits that a resize which keeps width times height reuses the old grid. In that case the vertex positions are still laid out for the previous row width, so the mesh is wrong.

I'll cache the width in a new `verticesWidth` field, set right after the mesh is built in `CreateVertices`, and rebuild when either the count or the width differs. With the count fixed, a matching width implies a matching height, so checking the width is enough. Comparing positions instead would cost more for no gain. One thing still needs a look: I should confirm that `CreateVertices` runs on startup, so `verticesWidth` starts valid and is not left at 0. A test should resize 4×6 to 6×4 and assert the vertices change, and a same-size resize should not rebuild.